The drone registration code keeps the Clone Star asset container in a local variable and a parameter both named `containers`. The plural suggests a collection, but the value is a single container instance. That misleads anyone reading or extending the drone type registration. The name should describe what the value is, so the code reads correctly. No behaviour may change: drone types must still register against the same container as the base ship.

Right now the registration path fetches `ResourceAssetContainer<CloneStarObjectContainer, AbstractCloneStarObject, CloneStarObjectDef>.Instance` into a local called `containers`. It uses that local to look up the base ship def by `BaseShipGuid` and hands it to `RegisterType` for each entry in `DroneTypeDef.All`. `RegisterType` takes it as a parameter also called `containers` and calls `RegisterRuntimeAsset` on it with the clone's GUID and a new `CloneStarObjectDef`. The value is a singleton instance, not a set, so the plural name is simply wrong. The comment near the registration call already speaks of "the same Clone Star container", which supports the singular form.

I'll rename both the local and the parameter to `container` and update their three uses: the `GetAssetDefById` lookup, the argument passed in the loop, and the `RegisterRuntimeAsset` call. Renaming only one of them would leave the two ends inconsistent. The identifiers are method-local, so no callers elsewhere need to change, and `RegisterType` is private, so its signature stays internal. Nothing changes at runtime, so no new test is needed. The existing behaviour worth keeping pinned is that each drone type ends up registered under its own GUID in the same container the base ship came from.